The countdown clock misbehaves when it is stopped, reset or disposed while running. After a reset the worker can still take one more tick and overwrite the restored time. If the page is disposed mid-countdown, the worker can try to update a label that no longer exists and never finish cleanly. Separately, elapsed time comes out wrong when the system tick count wraps around. The clock should stop promptly, leave reset values intact, shut down without errors on dispose, and measure elapsed time correctly across a wrap.

Today the stop/reset path only sets _endThread and then puts _timeLeft back to _countDownStartValue. The worker loop sleeps 100 ms, then calls DecrementCountDown and invokes _updateTimerHandler without checking the flag again. So a signal that arrives during the sleep still gets one more decrement, which clobbers the reset value. After the loop, the final this.Invoke runs even if the control has been disposed. That probably throws, so the worker never reaches the line that clears _threadStarted. I'll check _endThread again right after the sleep and break before decrementing. I'll also guard the final Invoke with IsDisposed. I prefer that to wrapping the Invoke in a catch, because it keeps real failures visible. The comment on the reset path needs updating, since the loop no longer does an extra decrement.

The elapsed-tick fallback for when currentTickCount is smaller than _startTickCount computes int.MaxValue minus the gap. That is off once the counter wraps from int.MaxValue to int.MinValue. An unchecked subtraction of the start from the current value gives the true elapsed time across a wrap. The companion IDisposable.Dispose fix makes the page's dispose actually reach the override. A test should dispose the page while the clock runs, then assert that the worker thread joins and _threadStarted ends up false.